Several local variables and parameters in the EML converter's main code carry names that say nothing about what they hold. Examples are nn for the parent tree node in getDir1, dialogCS for the list of subdirectories, s1 for a file's directory path, temp_folderCnt for the per-folder file count used in progress math, and sti for the numeric suffix that keeps distribution-list file names unique. This makes the scanning, progress and file-naming code hard to read and review. The names should describe their roles, and behaviour should stay exactly the same.

The recursive directory scan in getDir1 takes a node called nn and iterates over an array named dialogCS returned by Directory.GetDirectories(dir). Each child node C gets C.Parent = nn, then recurses, then is appended with nn.leaf.Add(C). Nothing about "dialogCS" relates to dialogs. It is simply the subdirectories of dir. nn is the node the children are attached to. I plan to call them subDirs and parentNode. Both are local to the method, and the parameter rename doesn't affect callers because they pass it positionally. I should still search for any named-argument call (nn:) to be certain.

In the two places that build inputListDir, the code finds the last occurrence of ConstantsDll.ThreeNine in node.FullName and strips from there to the end. The result, s1, is the directory part of that path. fileDir says that directly. The two blocks are near-duplicates, and both get the same name for consistency. I'm not merging them into a helper, because the goal is pure readability with no change to structure or control flow.

In the conversion loop, temp_folderCnt is set to 1 when TotFilesPerFolderCountList[j] is zero or negative, and otherwise to that count. It is then used as the divisor for IntermediateProgressValue = ProgressValue / temp_folderCnt. The clamp to 1 guards against division by zero, so it must survive exactly. The `<= 0` comparison and the assignment of 1 stay as they are. Only the name becomes folderFileCount.

The distribution-list writer appears twice, with different indentation. It builds strDListPath from the display name plus ConstantsDll.SixThree. While that path exists, it retries with an "_" and an incrementing integer, starting at 1 and giving up once the counter exceeds 500. The counter sti becomes nameSuffix in both copies. I must keep the starting value of 1, the `> 500` break that comes before the reassignment, and the post-increment order, so the generated names are identical.

Other files in the same area have similarly opaque names, and I'm giving them the same treatment so the naming is consistent across the tree and outline code. Those include the data source constructor's tmpNode and a misleading `note` variable, the checkbox handler's state1/state2 and val2 in the state computation, and the t2t loop variable when propagating state to children. Those renames are independent of this file, because every name I'm touching here is local.

Since nothing observable changes, a test should pin down behaviour rather than names. Scanning a small directory tree should produce the same Node hierarchy with correct Parent links and leaf ordering. A folder whose file count is zero must still yield a finite progress step. Converting two contacts with the same display name into one destination should produce the base file and then a _1 variant. The project compiling without warnings about unused or shadowed variables is the other check. The strDBG string in getDir1 is still built and unused. I'm leaving it alone because it is outside the scope of a rename.